Photo controls (the take-photo button, the view-photo control and the second photo control) can appear even when photo capture is not enabled or the station is not a VFA station. They should stay hidden by default and appear only where photos apply, so operators are not offered unusable features.

At startup, Form1 already hides the photo-related menu items (retention, search, camera calibration), but Take_Photo_Btn, View_Photo and Photo2_1 are left at whatever visibility the designer gives them. Later, when a medication row is set up, Set_Photo_Buttons(P_GUID, Pack_ID, Nothing) runs every time, regardless of configuration. That routine probably makes the photo controls visible, so they show up on stations where photos are off.

I'll hide the three controls during initialization, next to the menu items that are already hidden. I'll call Set_Photo_Buttons only when Config.Common.PTL_Photo is greater than zero and Stats_Abbrev is "VFA". Guarding at the call site avoids changing Set_Photo_Buttons itself, which may have other callers that still need a look. The condition uses VB's non-short-circuit And, which is harmless here because both operands are plain comparisons. A test should check that on a non-VFA station, or with PTL_Photo at 0, the three controls stay hidden after a row is selected. On a VFA station with PTL_Photo above 0, Set_Photo_Buttons should still run as before.